When a parallax background is destroyed, for example on a scene change, respawn or other teardown, its handler stays attached to the camera's translate event. The camera then keeps calling into a dead object and holds a reference to it. The background should detach itself when it goes away, so that the camera's event ends up empty.

Today Start subscribes Move to parallaxCamera.onCameraTranslate once and never unsubscribes, and its summary comment says exactly that. After the GameObject is destroyed, the camera's delegate still holds the method. Each camera move would then run Move on a destroyed component, whose layers are probably gone too. It also keeps the dead background reachable. The fix is an OnDestroy that removes Move from the event. I'll update the summary comment so it no longer claims the subscription is never removed.

Pairing with OnDestroy matches subscribing once in Start. An OnEnable/OnDisable pair would change when the subscription happens, and I don't want that. There is one edge case. If Start never ran, or no camera was found, then parallaxCamera may be null, so I guard against it. The camera may also be destroyed first during a scene unload, and Unity's overloaded null check covers that as well. The test should destroy the background object, let a frame pass, and assert that onCameraTranslate on the main camera's ParallaxCamera is null. That only holds if this background was its sole subscriber.